Right now, if LoadRows is called again while a load is still running and a document is open, it drops all tables and connections and clears the selection, so the screen goes blank halfway through loading. A reentrant call during a load should do nothing. Clearing should happen only when no document is open.

Today LoadRows has one guard, Document != null && !IsLoading. Its else branch catches two unrelated cases: no document at all, and a second call that arrives while IsLoading is true. Both cases set IsLoading, null out Tables and connections, and reset the selection. For the reentrant case that wipes out exactly what the load in progress is filling in. The comment above the guard even calls this out as the behaviour. The fix is to narrow the else to else if (Document == null). A reentrant call with a document open then falls through and does nothing. I also update both comments. I considered an early return on IsLoading, which the calculation adaptor view model uses. But that would skip clearing when a load is running and the document has gone null. Here the clearing branch would still run in that case.

The same else-to-else-if change belongs in the OneStream, HFM and NetSuite view models. A test should call LoadRows with a document set and IsLoading already true, and assert that Tables, connections and the selection are untouched. It should also assert that a null Document still clears everything.